Several shared static members used across the analytics and AppsFlyer integration have meaningless names. These include the AppsFlyer adapter reference, the session start time, a stored text value, the last recorded timestamp, the ad-revenue reporting threshold and the converted-purchase tracking call. Reading or reviewing this code means tracing each name back to where it is declared, and the doc comments repeat those opaque names. I want these members to have descriptive names everywhere they are used, with comments to match. Nothing about what gets sent, or when, should change.

The AppsFlyer setup paths (GfGjP0KM, oNJRZWzt and a similar one elsewhere) create a GameObject, add an AppsFlyerAdapter and store it in gq7Fdux3 before initSDK. AFAnOcnr later calls Puu4oXoj on that field. Session length in qt is Time.realtimeSinceStartup minus MQ0zloQL, which is set right after AppsFlyer.startSDK. Event methods such as ukJvHZZI and DhTKjHmb call KMkicznz and then write MobileData.HUOlibN4() into BWHIGh3a. The revenue accumulators compare their running total against jpfzjVaI with >=. The setters _KlIDgum, nwcTeTK_ and zBaIM6eD all write into py. None of those names says what the member holds, and the doc comments just repeat them, so they explain little.

The fix is a consistent rename. The adapter becomes appsFlyerAdapter, the start time launchTime, the stored string savedText, the timestamp lastTimestamp, the revenue limit Threshold, and rYs36m6R becomes TrackConvertedPurchase. I am keeping it a pure rename and not wrapping these in properties or moving state around. The goal is readability with zero behaviour change, and a rename is the smallest edit that gets there. Wrapping the fields in properties would be a separate decision. The same members are read and written from several files in this namespace, so their declarations and every use must change together or the build breaks. I still need to find where each one is declared and rename it there.

A few call sites change target at the same time. The forwarding methods YU05hUQj, qv, s_aaSQaY and pNElAIgN, and the queue drain, now call pR2zAEzX instead of dLXRxMTd. That name is still unclear, so I need to check that it takes the same string and dictionary and sends the event the same way. uGFBrglX and YldASdKd now pass j2i2LMO_.tXuh1sJi.sa instead of the bare tXuh1sJi.sa. The qualified path probably has to be spelled out where tXuh1sJi now lives, so I should confirm it resolves to the same value. One startup method now calls oQo2BjLH instead of pz, and that needs the same check.

Comments are easy to miss here. Several of them name the old members inside sentences: the no-dev-key note on GfGjP0KM, the note that the adapter is set before initSDK, and the warning on AFAnOcnr about a null reference. So do the remarks that the timestamp is refreshed only after KMkicznz and that an event is sent only once the total reaches the threshold. These must use the new names so they keep describing the real code. I also need to search for the old names in places a compiler cannot catch, such as any reflection or string-based lookup.

Order and logic must survive exactly. The adapter is still assigned before initSDK, and the launch time is still taken right after startSDK. The timestamp is still refreshed after the event is handed off. The threshold comparison stays >=, and the odd scaling constants in each revenue branch stay as they are. AFAnOcnr still fails with a null reference if neither setup path has run, because renaming the field does not change that.

A test should pin down that nothing observable moved. The project has to compile with no leftover references to the old names. Session events should report elapsed time measured from the moment after startSDK. The event that reports the previous and current timestamps should read the value captured by the most recent qp, qq, DfD6e0FX or hR8sBumH call. Revenue totals just below the threshold should be stored without sending, and a total at or above it should send. The forwarding methods should still emit their events through the sending helper.